The mission result list crashes with an index-out-of-range error when it has more rows than there are new-clear icons configured, since each cleared row's MissionNo picks its icon directly. Rows beyond the icon count should simply show no icon, and the screen should keep working.

In ResultMissionListView, a cleared mission sets data.Mission.IsNewClear and then indexes NewClearIcons with data.MissionNo. This happens in two places: the timed reveal path, once ShowTime drops to zero or below, and the path that handles data.ClearFlg. The existing comment admits the code assumes at least as many icons as list rows. When that assumption fails, the array access throws, the update is cut short, and later steps such as the complete sound or setting CompleteClearMission.IsClear may not run.

I'll bound-check MissionNo against NewClearIcons.Length at both call sites and skip the icon when it is out of range. IsNewClear is still set either way, so the clear state does not depend on the UI. I could instead grow or clamp the icon array, but clamping would light the wrong icon, and how many icons get created is probably set up elsewhere and still needs a look. A negative MissionNo is not guarded here. A test should use more rows than icons and check there is no exception, that in-range icons activate, and that IsNewClear is still set for the extra rows.